The cancel-update form still depends on the old GarsaVex file-copy and method namespaces. The project is moving file copying and file utilities into the shared Fenrizo.Base.FileOperation library. This form must build and cancel updates against that library like the other forms do.

Right now frmCancelUpdate imports GarsaVex.Method and GarsaVex.CopyFile and holds an OBDAREXCopyFile in cancelCopyFile. That copy class runs the file work when an update is cancelled. The copy and method code now lives under Fenrizo.Base.FileOperation and Fenrizo.Base.FileOperation.Operation, and WindowFileCopy replaces OBDAREXCopyFile there. The other forms are switching over the same way, so this form has to follow. Otherwise it either fails to compile or keeps a second copy engine around.

I'm only swapping the two usings and the field type. I'm not adding an alias, because the shared class is meant to be the single path. GarsaVex.Control stays. I still need to confirm that WindowFileCopy exposes the same members and events this form calls on cancelCopyFile. I also need to check that any helpers it used from GarsaVex.Method resolve under the new Operation namespace. A test should cancel a running update and check that the copy stops and the progress and label updates still fire.